Across the master and transaction forms, the add/edit/view state is checked against bare numbers: 0 for view, 1 for add, 2 for edit. A reader has to remember which is which, and a wrong digit still compiles without any warning. The checks should name the mode they test, with behaviour left exactly as it is.

This form compares nAddEditMode with literals in three places. The serial-number block runs only when nAddEditMode == 1 and txtSerialNo reads 0. UpdateValues returns early when the mode is 0. The save-after handler sets CrtBy when the mode is 1 and MdfBy when it is 2. The same pattern repeats in the other Liabrary and Transaction forms. The meaning lives only in comments such as "insert (mode 1)", so nothing ties the digits to the modes. I'll compare against (int)AddEditMode.View, Add and Edit. That requires the enum values to be exactly 0, 1 and 2, which I still need to confirm where AddEditMode is declared.

I'm keeping nAddEditMode an int and casting at each comparison rather than retyping the field. Changing its type would reach into the shared base form and every subclass. The cast leaves every condition identical, including the ones that use !=, so I can convert file by file. Every other form that still uses literals needs the same treatment; a search for nAddEditMode with == or != followed by a digit will find them. No behaviour changes. A test should confirm that add mode still stamps CrtBy and fills in a serial only when the box is 0, edit mode stamps MdfBy, and view mode returns early from UpdateValues.